Firmware images that are not a whole number of 64 KiB banks do not flash correctly. Examples are a 40 KiB file, a 128 KiB file whose second bank is blank, and data whose last non-0xFF byte starts a page. These should flash the same as the padded image.

Today a part is closed only when it fills all 65536 bytes. A shorter last part keeps PartEndAddress 0 and crc 0 from its initialisation, so its data is probably never written or checked properly. The end scan has no lower bound: `e >= 0` on a UInt32 is always true, and the other loader has no condition at all. An all-0xFF bank therefore probably runs below index 0. The page count rounds up `numBytesToWrite / 256`, but that value is the last offset, not a length. An end at 0x7100 then gives 0x71 pages and misses the page that holds byte 0x7100.

I'll close a part when the file ends as well as when it fills, and stop the scan at 0. The page count becomes `numBytesToWrite / 256 + 1` in both the write and progress code. I'm treating the count as the last offset rather than changing what callers pass. The tests use 40 KiB, 128 KiB with a blank second bank, and an image ending at 0x7100. Each must exit 0 and leave flash equal to `Dock.Padded(image)`.